The paddle save code in the player script builds each device storage key as "Paddle.batStatusType" plus the index plus an empty string. The trailing empty string does nothing, but it clutters every save and load call and makes readers wonder whether the key format is meant to carry a suffix. I want those key expressions cleaned up so they read plainly. The stored key text must stay exactly the same, because existing players' saved paddle statuses (purchased, active, locked) have to load as they do now.

The player script persists each paddle's status through DataSaveDevice. On first run it walks the Paddle array and saves the integer value of purchased, active or locked under a key made from "Paddle.batStatusType", the loop index i, and a trailing "". When _dataSaveDevice.firstTime is 1, it reads the same keys back with getIntDataFromDevice and sets batStatusType to whichever status matches. A later branch, reached only when an earlier check fails, marks a paddle as purchased if its status is not locked, and saves it under the same key form.

The trailing "" is dead weight. In C#, the string "Paddle.batStatusType" plus an int already gives a string through concatenation. Adding an empty string after that yields the same characters. Nothing is broken. The form just suggests a placeholder for some suffix that was never added, and it repeats at every call site. That makes the key harder to scan and easier to get wrong when someone edits a single site.

I will remove the trailing "" at each save and load site in this file and leave the key text as it is. I could pull the key into one helper or constant, and the repetition does invite that. But the task is only to tidy the expression, and a helper would be a new name for others to learn. The main risk I have to avoid is any change to the resulting string. If the prefix or the format of the index changed, every saved status would quietly fall through the if/else chain. That chain has no final else, so a stored value that matches no status keeps the inspector default. That is exactly why the bytes have to stay identical. I will also leave the redundant self-assignments in the first-run branch alone, since they are outside this cleanup.

Two edge cases matter. Concatenating an int uses the default integer formatting, and that is already what the current expressions produce, so removing the "" changes nothing for any index. I still need to check the rest of the project, probably other scripts that touch paddle status, for the same key built another way. If the key is spelled anywhere else, every copy must produce the identical string, or reads and writes will stop pairing up.

A test should pin down that save and load round-trip for each status at several indices. It should also confirm that a value saved under the old key expression loads back to the same status through the new one. Finally it should check that an unknown stored value still leaves the inspector default in place.